The generated ASP page and user-control classes (the button-level builders, the placeholder and hidden-field controls and similar) do not compile against the System.Web assembly the project builds with. One using directive points at System.Web.HtmlControls, a namespace that does not exist; the real one is System.Web.UI.HtmlControls. Every control builder also reads WebObjectActivator from HttpRuntime, which the referenced System.Web probably does not provide. The project needs to build cleanly. Controls should still be resolved through a registered activator when one is set, and constructed directly when none is.

Each builder method in this class, __BuildControlButtonLevel1 through __BuildControlButtonLevel9 and the earlier one, works the same way. It checks System.Web.HttpRuntime.WebObjectActivator for null. If it is set, the method calls GetService with typeof(usercontrols_button_ascx) and casts the result. If not, it falls back to new usercontrols_button_ascx(). The file header also imports System.Web.HtmlControls. That namespace is not real, so it is a compile error in its own right, apart from anything the activator causes.

There are two causes. The namespace import is simply wrong. It should be System.Web.UI.HtmlControls, where HtmlImage and the other HTML controls live. The activator reference is the deeper problem. The framework surface we compile against probably has no WebObjectActivator member on HttpRuntime, so every builder fails to bind. I want each call site to point at an activator property we control. That property is global::WebObjectActivatorStandIn.WebObjectActivator. I still need to confirm it exists in the global namespace as a static member whose type exposes GetService and converts to System.IServiceProvider. One of the sibling files casts it to IServiceProvider before the null check, so that conversion has to hold.

I could remove the activator branch altogether and always call new. That would compile, but it throws away the dependency-injection hook the comments describe. It would also change behaviour for anyone who registers a provider. Retargeting the framework is a bigger move than a build fix should make. So I keep the exact if/else shape and swap only the receiver. I write it with the global:: prefix instead of adding a using directive, for two reasons. Everything here sits inside namespace ASP, and a bare name could be captured by some type in that namespace. Some of the sibling files already spell their types with global::, so the new reference matches them.

The null check is the edge case that matters. When nothing is registered, every builder must still fall through to direct construction and behave as before. When a provider is registered but returns null for a type, the cast produces null. That is the same as it was before, since I am not changing the GetService call pattern, only the object it is called on. In the sibling file that caches the activator in a local serviceProvider, the check uses the local but GetService is still called on the static property. That stays consistent only as long as the property does not change between the two reads, and the static holder should be written with that in mind.

The same substitution has to happen everywhere the old property is read. That covers the image and delete/archive button builders, the node-rename and update-panel builders, the placeholder and hidden-field/label controls, and probably more generated classes. A partial replacement would leave the build broken. The bad namespace import turns up in at least one more file header and needs the same correction. The new import line loses the indentation of its neighbours. That is harmless to the compiler, but it is worth tidying.

A test should pin down three things. The project should compile with no reference to HttpRuntime.WebObjectActivator left. With the global activator left null, each builder should return a freshly constructed control of the right type. With a provider assigned, each builder should call GetService exactly once with the control's own type and return the instance it supplies.